The slots model holds only the grid layout, such as the centre row and column. It has no symbols, no odds and no rewards, so a slot machine panel cannot pick a result. Symbols with weighted odds and coin rewards are wanted, plus a way to draw one fairly.

Right now Model_Slots holds only layout values like centerX and centerY, so nothing says which symbols exist or how often each should land. The slot panel needs two things from the model. It needs a list to cycle through while spinning, and it needs a single drawn result for the centre row, with a coin reward. I'll add a static types table of SlotType entries. Each entry carries a winProbability, a reward, a sprite name and a size, and the three coin packs get odds of 0.6, 0.3 and 0.1, which add up to 1.

Draw takes one roll from ShadowMath.RandomRange(0f, 1f) and subtracts each probability in turn, returning the first type that drives the roll below zero. I'm not sure whether RandomRange can return exactly 1. If it does, or if floating-point rounding leaves a small remainder, the loop would fall through, so I return the last type as a fallback. Picking uniformly by index with RandomValue would ignore the odds, and that is fine only for the spin animation.

A test should draw many times and check two things: the frequencies roughly match 0.6, 0.3 and 0.1, and Draw never returns null. The panel's Test method already logs the mean reward against costToPlay.